The battle menus are missing options players expect. Pausing a fight offers only restart and quit to title, with no way to reach settings or to go back to the last hub. Winning offers only continue, so a fight can't be replayed. Losing offers retry or quit to title, but not a return to the hub. The pause menu should add "options" (opening the settings menu, which closes back to the pause menu) and "travel back". Victory should add "play again". Defeat should offer retry and travel back. Travel back must not appear where no hub comes before the fight.

Today the combat scene builder hands the battle menu four sets of button definitions. Pause has restart and quit to title. Victory has only continue. Defeat has retry and quit to title. Each definition is a record with just a label and a UnityEvent wired to a UI_Battle_Menu method by name. The combat scene has no settings menu at all, so there is nothing for an options button to open. Adding the buttons is therefore not only a label change. The scene needs a settings menu node, and the menu needs a way to hide travel back when there is nowhere to travel back to.

For settings, I can reuse the existing settings_menu builder, placed under the combat UI and assigned to m_settings_menu. Elsewhere the hub closes that menu through its blocker, but combat needs an explicit close button. So I am widening settings_menu to accept an optional target and method for a close button. Here it is wired to combat_ui's "settings_ui_closed". The hub call site keeps working with no extra arguments. I still need to confirm that the combat UI component has settings_ui_closed, and that UI_Battle_Menu has on_open_options, on_travel_back and on_play_again. Wiring a persistent listener to a missing method would probably fail silently or at build time.

Whether travel back should show depends on runtime progress, not on which menu it sits in. There is no hub before the very first fight, where no combat ability points have been won yet. There is also none on the first combat path. Scene data is static, so the right place for that decision is per-definition flags that the menu evaluates when it lays out buttons: is_disabled_for_first_fight and is_disabled_on_first_combat_path. I am deriving both flags inside menu_buttons from the method name being "on_travel_back". The alternative is threading an extra argument through every call, which would let pause and defeat drift apart. I also need to check that the Menu_Button_Definition record in UI_Battle_Menu declares those two fields and actually hides flagged buttons. Defeat drops quit to title so that retry and travel back are its two choices.

An edge case is where the buttons land once one is hidden. On the first combat path the defeat menu should show retry as button_3, with button_2 absent rather than just disabled. The pause menu there should show options as button_1 and restart as button_2. Presumably the layout skips hidden entries without renumbering. That needs confirming against how UI_Battle_Menu names its buttons.

The tests should pin the following. On the first path, defeat shows retry on button_3 and no button_2. Pausing from planning shows options and restart, and no travel back. Clicking options shows combat_ui/settings_menu, and its close button removes it while the pause panel stays revealed. In the hub test, I grant combat ability points to stand in for the first fight, depart from sh1_athens_agora, and pause in the battle. That should show travel back, and clicking it should return the game to sh1_athens_agora.